The outline panel's controls throw when no map is open. Toggling hidden outline numbers, resetting numbering, or changing the outline format with no current map should do nothing quietly instead of crashing, so the panel stays usable while no document is active.

In the outline panel, each handler for a control change fetches the map with Context.GetCurrentMap() and then loops over map.SelectedBranches(). There are three such handlers: the one calling PublicSetChildrenOutlineNumbersHidden, the one calling PublicSetChildrenOutlineNumbersReset, and the format handler that reads outlineFormatPanel.GetOutlineFormat() and calls PublicSetOutlineNumberFormatOverride. When no map is open, GetCurrentMap probably returns null, and calling SelectedBranches on it throws. The first two handlers already return early when _isUpdating is set, but nothing guards against a missing map.

I'll add an early return right after fetching the map in all three handlers. That fits the existing _isUpdating guard and keeps each handler self-contained. Disabling the controls when no map is open might also be worth doing, but the event could still fire, so the guard is needed either way. In the format handler the format is read before the map is checked, which is harmless. Other panels that call GetCurrentMap the same way probably need the same check. A test should trigger each handler with no current map and confirm nothing throws.